If a player disconnects through the game menu while a season reward is open, the reward stays on top of the login screen. Messages queued behind it, including those for the next login, are never handled, so logging in with another account stalls. A disconnect should close the reward just as pressing continue does.

SeasonRewardDisplay blocks the screen while m_showing is true. Today only the reward UI's OnContinueClick clears that flag. Nothing else ends the display, so if the player disconnects from the game menu while the reward is up, the reward survives the trip back to the login form. Whatever is queued behind this blocker, probably including the next login's messages, then waits forever. I hook the game menu's OnDisconnect in CreateUI, next to the continue handler, and point it at a small named method that clears m_showing. A lambda would work for continue, but this subscription lives on a long-lived menu and must be removed in Dispose, so it needs a named handler. Dispose unsubscribes through UICreator.Instance.TopUI.GameMenu, which I assume is the same menu that uiCreator gave me in CreateUI. That still needs a look.

A test should log in as an account that has a pending season reward, for example "rookie". It should disconnect through the menu and confirm, then check that the login form shows no reward continue button. Finally it should log in with another account and assert that the new profile's nickname loads, which proves the queued messages were handled.